Several geometry classes spell out Rhino types in full, such as Rhino.Geometry.PolyCurve, Rhino.Geometry.Curve and Rhino.Geometry.Polyline. The same files use other Rhino types like Point3d and PolylineCurve by their short names. LongEdgeToCenter also calls its own private static helpers through the class name. This mix is noisy and makes the subdivision logic harder to read and review. I want these references shortened to plain type names throughout, so each file reads consistently. Behaviour must stay exactly the same: the same regions, polylines and divider curves for any profile.

LongEdgeToCenter takes a Profile2D, duplicates the outline's segments and keeps the indices of the dividerCount longest ones. ToRegions then builds wedge regions between those edges and the centroid. Each region is intersected with the outline through a boolean intersection, and CurveToPolylines turns every result into polylines. The logic is fine. The problem is only in how it reads. The file already uses Point3d, AreaMassProperties and PolylineCurve unqualified, so the Rhino.Geometry namespace is clearly imported. Yet PolyCurve, Curve and Polyline are written with the full Rhino.Geometry prefix everywhere. On top of that, GetInterveningPoints and CurveToPolylines are called as LongEdgeToCenter.X from inside the same class, which adds nothing.

My plan is purely a cleanup of spelling. I drop the Rhino.Geometry prefix and the self-qualification on the static helpers, and change nothing else. That covers locals, parameters, the List and Span type arguments, the parameter of ToRegions and the return type of CurveToPolylines, and the static call to Curve.CreateBooleanIntersection. I am not touching the algorithm. That includes the stable OrderByDescending tie-breaking, the in-place Sort of the caller's list, and the CollectionsMarshal single-element lists. Rewriting those would mix a behaviour-sensitive change into what should be a trivially reviewable one. I also considered adding type aliases, but the existing using already covers these types, and an alias would only add a second way to spell the same name.

The one real risk is name resolution. Once the prefix goes, Curve, Polyline and PolyCurve must bind to the Rhino types and nothing else. The project has its own geometry types, such as Curve2D, Polygon2D and Profile2D. I need to check that none of the imported namespaces define a type called Curve, Polyline or PolyCurve. Otherwise the short name becomes ambiguous or, worse, binds silently to the wrong type. The compiler flags an outright ambiguity, but a type in the enclosing namespace would take precedence over the using directive without any warning. That is worth a deliberate look rather than trusting the build alone.

The same cleanup belongs in the neighbouring files that have the same habit, so the codebase stays consistent. In UrbanGraphBuilder, the containment test uses Plane.WorldXY and PointContainment.Inside, and the private NodeData record holds a Point3d. ProjectMetricsCalculator builds a Point3d and compares against PointContainment.Inside. Polygon2D constructs a PolylineCurve, Profile2D's Centroid returns a Point2d, and another subdivider calls CurveExtensions.ToPolyCurve without the long namespace path. Each of these files needs the right using directive in place. For the CurveExtensions call, I should confirm that the extensions namespace is imported there and that the short name is unambiguous.

For edge cases, nothing at runtime changes. Empty or null segment arrays still return empty lists. Curves that fail TryGetPolyline still fall back to chaining segment endpoints. The containment checks still count only Inside and not Coincident. The compiled code should be identical, so there is no new behaviour to guard.

Testing should pin down that the output does not move. Existing tests on LongEdgeToCenter must pass unchanged. If none exist, I would add one that runs a simple convex profile and a concave one and checks the part count and divider curves. Similar checks fit the containment-based graph building and the metrics calculation. A clean build with no new ambiguity warnings is the main gate here.